The method editor form can fail while it is being constructed: setting the initial method selection fires the selection-changed handler before the form's activity has been assigned. Separately, when settings are unlocked, the second and third tare sets are flagged one tare count too late. NumberOfTares is zero-based, so a value of 1 should flag set 2 and a value of 2 should flag set 3. Both should behave correctly.

In the designer setup, comboBoxEditMethodSelect gets its SelectedIndexChanged handler attached before SelectedIndex is set to 0. That raises the event during construction. The handler runs InitializeBinding and then calls Activity.Execute with ChangeCurrentMethod, but Activity is only assigned later by Initialize. So this is probably a null dereference at construction time. Reordering the designer lines would also avoid it, but that code is easy to regenerate and lose. I'll make the call null-conditional, Activity?.Execute, so the early event simply skips it. Once Initialize has run, the call behaves as before. I'll update the designer comment to say the handler skips the call. I should also check that nothing else in that handler touches Activity before Initialize.

For the tares, the comment already states the intent: set 2 is flagged at 1 or more and set 3 at 2 or more. The code instead tests greater than 1 and greater than 2, so each set is flagged one tare late. I'll change the thresholds to greater than 0 and greater than 1. A test should check that values 0, 1 and 2 flag no set, set 2 only, and both sets 2 and 3, and that constructing the form does not throw.